When two enabled features' collector configurations cannot be merged, the configuration service should return an empty configuration. Today any later enabled feature overwrites that failure, and the service quietly serves a partial configuration. The failure must stick so the bad combination gets noticed.

In `MergeJsonSettings`, a null `settings1` returns `settings2`. A failed `AreValidConfigs` check returns null. The configuration service folds the enabled features' `CollectorConfig` values with `Aggregate(_jsonMerger.MergeJsonSettings)`. So after a failed merge, the next step calls the merger with null as the first argument and simply gets the next feature's config back. The existing comment even describes this: later features "pass through as the second argument." The null pass-through is useful for skipping a missing config, but it also erases the failure signal.

I could make the merger treat a null first argument as failure. That would break its null pass-through contract, though. I'd rather keep the merger as it is and fix the caller. The caller will filter out null configs before folding, and once the accumulated result is null it stays null. The `DefaultIfEmpty` single-null case still reaches the empty-result branch. The comments in `JsonMerger` that describe the caller's `Aggregate` behaviour then become wrong, so I trim them down to what the merger itself guarantees.

Tests should pin down three cases. First, an invalid pair followed by a valid third feature still yields the empty result. Second, a feature with a null collector config is skipped. Third, having no enabled features takes the empty path.